Pasting into the strings grid misbehaves in three ways. If the clipboard text has no trailing line break, its last row is silently dropped. Pasted values overwrite the read-only Name and en-US columns. Pasting with no current cell throws. Pasting should fill every row of the clipboard text, leave read-only cells untouched, and do nothing when no cell is selected.

PasteClipboard currently reads Strings.CurrentCell.RowIndex straight away, so pasting with no current cell throws a null reference. It then normalises CRLF to LF and splits on '\n'. The loop always skips the final split element, on the assumption that the text ends in a line break and leaves an empty last element. A copy from a text editor often has no trailing newline, so the last real row is lost. The inner loop also writes every column without checking ReadOnly, which overwrites Name and en-US.

My plan is to return early when CurrentCell is null. I will also trim trailing '\n' characters before splitting, rather than dropping the last element. That way every real row is counted whether or not the text ends in a break, and the loop bound becomes just iRowCnt. It also means a run of several closing blank lines adds no empty rows. Inside the column loop I skip cells whose ReadOnly is set. The other pasted values still land in their offset columns, so the alignment with the clipboard does not shift. Rows are still capped at Strings.RowCount - startRow, and extra tab-separated values are still dropped. A test should paste text with and without a trailing CRLF and check that the last row lands. It should also check that read-only cells keep their text and that pasting with no current cell leaves the grid unchanged.